Report screens have no way to dump what is on screen straight to Excel. A user who has searched wants one step that writes the workbook to their temporary folder, named after the report. It should hold the report title, the search conditions, and the grid's visible columns with header text. This lets them work with the data without going through the formatted print template. Failures should come back as a message rather than crash the screen.

This module holds shared helpers such as COM08_ShowOpenFileDialog. Nothing in it turns a screen's state into a spreadsheet, so each form would have to build one itself. I'll add one shared routine that takes the form, a sheet name, the FpSpread and the condition text as a StringBuilder. It writes an .xlsx with OfficeOpenXml into FK01.gstrMyTmpDirNm as sheet name plus ".xlsx". I'm not routing this through the VBReport template path the forms use for F10/F11. That path needs a FkHb_ListFmt template per program and a page layout, and a plain dump should work for any grid. Cell one gets the title. Each non-empty line of the conditions, split on vbCrLf, goes on its own row. Then I loop from row -1 so the first grid row comes from the last column-header row. The data rows follow, and hidden columns are skipped so the output matches what the user sees.

Edge cases: a grid with no rows still yields the header row. I use cell Text rather than Value, so formatting comes through as displayed. Any exception, such as a locked file or a missing directory, is caught into PO_ErrMsg for the caller to show. A test should open the saved file and check the title, one row per condition line, the header row, and that a hidden column is left out.